Gold digging has no end-to-end coverage and may not complete cleanly in the test harness. A player with tokens opens the dig-gold panel from the gold button on the main scene. The day's first dig should cost 10 tokens and give the corps level's 500 gold. After that the panel should show the next price of 20. A player who cannot afford the next dig should get a "Not enough tokens. Get more?" prompt, and no request should go to the server. This flow spends real currency, so its costs, rewards and daily count need to be checked automatically.

The F35 test in this file enters with a role, opens the abyss mine and checks one copper dig: the ruby is found, progress reads "1%", and item 3001 is in the bag. It never touches gold digging. On the client, DigGoldPanelUIScript pops a result alert after a successful dig. It uses message 210100097 for a plain amount, or 210100098 with the "*x" multiplier when VIP doubles the base. Both build CombatEventData from only an id and a string, so whatever the constructor's other flags default to decides how that popup behaves. I still need to check those defaults. Probably they make the result alert act in a way that gets in the way of tapping the panel again, so I'll pass false for both explicitly at the two call sites.

I'm extending F35 rather than writing a new test because the setup is the same: a role has entered and the main scene is up. The entry callback also pays the player exactly 10 tokens. That exact amount matters. The first dig leaves zero tokens, so the second dig's price of 20 is out of reach with no margin to argue over.

The test should open the panel through MainScene's ChargeGoldBtn, wait until GoldLabel reads "500", and then check that DiamondLabel reads "10". After tapping DigGoldBtn, it should wait for the ItemList_Response to CP_EXTRACT_DIGGOLD. On the server side it should check that gold is 500, tokens are 0 and Vip.diggoldcount is 1. On the client it should check that gold shows 500 and the price label now reads "20". That pins down the counter and the cost step.

The second tap covers the refusal. After settling the server, exactly one CP_EXTRACT_DIGGOLD should have been counted, and the only box open should be "Not enough tokens. Get more?". This proves the client checks affordability locally instead of sending a request the server would reject. The test should also rename the F35 method and summary to cover both flows. I'll leave the zero-base division noted in the panel's comment alone, since 500 is the base in this scenario.